The 2D image view has three problems. After data is loaded, the image actor does not show the requested slice. After a reset, the view still holds a border actor that was already removed from the renderer. The debug print in GetVtkImageData throws when the mapper has no input yet. All three should behave correctly so the view stays usable across reloads and resets.

In the load path I set the display extent from imageData.GetExtent() and call imageActor.Update(), but nothing tells the actor which slice to show. So the view ignores sliceNumber until something else moves it. The simplest fix is to call imageActor.SetZSlice(sliceNumber) right after setting the display extent and before Update. I still need to check that sliceNumber is valid at that point in the method. GetVtkImageData prints the z dimension through GetMapper().GetInput(), and before an input is attached that chain throws. A null-conditional on GetInput() lets it print nothing instead.

The reset path removes borderActor from windowRenderer but leaves the field set. Any later check for borderActor != null then treats the border as present when it is gone. I should null the field after removal, inside braces so both statements fall under the if. The nearby comment says inforText objects are deliberately kept assigned, so I leave those alone. Tests should pin the shown slice after load and check that a border can be re-added after a reset.